The garden movement script does not end up holding the sound controller that the setup goes on to configure with the bar clips, player, death and opening sounds, and audio source. Garden movement should drive that same configured controller, so that sound changes made while the player moves in the garden play as intended.

Right now `gardenMove` gets its "sound" field from `gardenMove.GetComponent<SoundMovement>()`, a lookup on whatever object the garden movement script sits on. The line right after builds the `bars` array, and the next one wires the `sound` instance with "compas", "ps", "sonidoMuerte", "sonidoInicial" and "audio". Nothing in these lines ties that lookup to `sound`, so the field probably ends up null or pointing at a different, unconfigured `SoundMovement`. I still need to check where `sound` is created to confirm which.

The fix is to pass the local `sound` reference straight into the `gardenMove` wiring. Adding another `SoundMovement` to the garden object would make the lookup succeed, but it would leave two controllers, and only one of them configured. `sound` is wired after `gardenMove`, which is fine because both hold the same object, so the later field assignments are visible through the stored reference. A test should check that `gardenMove`'s sound field is non-null and is the same instance as `sound`, with its compas and audio already set.